Every time the native-ad bubble is enabled, it builds a new sprite for its icon and never frees the old one. Over a long session these sprites pile up in memory. Also, when the ad's asset registration fails and all bubbles are hidden, the code still goes on to the impression-reporting step. The bubble should free what it replaces and should report nothing when registration fails.

Today, in the enable path of PodesiBubbleZaNativeAd, a fresh sprite is built with Sprite.Create over the whole comm.textureNativeBubble, with the pivot centred, and assigned to ikonica.sprite. Sprites made at runtime are not garbage-collected like ordinary objects, so each one stays alive after being replaced. Only ikonica.sprite holds a reference to the earlier sprite, so I have no reference of my own to destroy it. Reading ikonica.sprite back would be risky, because that field might hold an editor-assigned asset that must not be destroyed. So I'll keep my own field, napravljenaIkonica, for the sprite this component created. Before building the next sprite, I destroy the previous one if it is non-null. The first enable is covered by that null check. The texture itself belongs to comm, so I leave it alone. Other scripts are getting the same treatment, with textures loaded from file and camera colliders now destroyed rather than only disabled.

The second fix is in the registration branch. When RegisterAssetsNativeBubble returns false, UgasiSveBubblove and UgasiSveBubbloveZaSpavacu hide the bubbles, but execution falls through to the block that looks up "Komunikacija". Judging by the comment, that is the impression path, and a hidden ad shouldn't count as one. An early return stops it. A test should check that repeated enables leave only one live created sprite, and that a failed registration reports no impression.